The SpeedCheck main window only works when the app's web server is a file server. On load it casts the server to that concrete type to get the root address, so any other server implementation makes the window throw before the page appears. The window should navigate to the root address of whatever server the app is running. While touching this file, it should also follow the project's layout: usings inside the namespace, unused imports dropped, and no all-caps narration comments or awkward line wrapping. The update check must behave exactly as it does today.

In `Window_Loaded` the window reads `AppCore.Server`, casts it to `FileServer`, takes `RootUri` and navigates `webBrowser` there, then calls `CheckForUpdate`. A comment already admits that the cast throws unless the server is a `FileServer`. That is the real problem. The window only needs an address, not a particular hosting class, so it shouldn't depend on one.

No other file changes alongside this, so the type that `AppCore.Server` returns probably already declares `RootUri`. I'll confirm that before dropping the cast. If so, the fix is to navigate straight to `AppCore.Server.RootUri`. I could instead keep the cast and check with `as`, falling back to some default address, but that only hides the coupling and leaves the window guessing at a URL. Reading the property through the abstraction is simpler and works for every server. Once the cast is gone, the `QuareLia.Common.WebHosting` import has no use. `QuareLia.Common` and `System.Windows.Controls` also look unused, though I'll let the compiler confirm. I'll move the remaining usings inside the namespace, next to the ones already there, and sort them. With no extra imports that could bring in a competing `MessageBox`, the fully qualified `System.Windows.MessageBox` can become plain `MessageBox`.

In `CheckForUpdate` the behaviour stays the same. The background `Task` still sets `programPath`, `currentVersion` and `newestVersion`, and they are still read only after the await. The prompt appears only when `newestVersion.VersionNumber` is greater than `currentVersion.VersionNumber`. The updater path stays `Updater\AppUpdater.exe` under the program directory. The window still closes only after `Process.Start` succeeds, and a failure still shows "Error launching the updater: " followed by the exception message. I'm only removing the shouted step comments, which repeat what the code says, and joining the oddly wrapped argument lists. The message strings keep the same text after concatenation. The comments that explain threading and close ordering stay. One edge case remains: if `AppCore.Server` is null, the window still fails on load with a null reference, the same failure the cast version had, since casting null does not throw. That is outside this task.

A test should show that the window loads and navigates to the root address of a server that is not a `FileServer`. A second test should confirm that a `FileServer` still gives the same address as before. For the update path, the prompt should appear only when the newest version number is strictly greater than the current one. The window should stay open when launching the updater fails, and close when it starts.